In a phrase like "a 30 m2 flat", the unit recognizer stops at "m" and reads "30 m" as a length, leaving the "2" behind. Square-metre amounts written as "m2" should be recognized as area, so text like this is not mistaken for a length.

The unit pattern `PluralNumber` captures an amount, optional whitespace, then a unit from the alternation. Two lookaheads guard the end of the unit. One rejects a following letter. The other, `(?!(?<=\d)\d)`, rejects a following digit only when the unit's last character is itself a digit. For "30 m2", the unit "m" ends in a letter and the next character "2" is a digit, so both guards pass and "30 m" matches. My fix is to widen that lookbehind to any letter or digit, `[^\W_]`. A unit ending in a letter or digit then cannot run straight into a digit. Units ending in symbols such as "$" or "£" keep their current behaviour. The rule stays in one shared place instead of being repeated in each unit list.

This only blocks the bad length match. The area units probably still need an "m2" form so that "30 m2" is found as `Sys.UnitArea`. That lives in other files, and I still need to check it. I'll add two cases for "a 30 m2 flat". One checks the `Sys.UnitArea` match text and value. The other, with no entity type, checks the "30 m" result. The existing cases, such as "200 acres", "$20" and "500 MB", should still pass.